When the proxy's error page echoes the failing request (path, headers, the error message), any markup in the request is inserted raw, so the browser renders it as HTML instead of showing the text. The page should show the request contents literally, with HTML special characters escaped.

Right now the error page is built by string concatenation. The request-info table puts method, path, version and host straight into table cells, and appends each raw header line into a pre block. The error message, which for a malformed request line includes that line itself, is also dropped into a pre unescaped. So a path like /<b>p</b> or a User-Agent containing <i> becomes live markup. I prefer to encode where the values are written into HTML, using HttpUtility.HtmlEncode, rather than cleaning the parsed request, because the proxy still has to forward the original bytes unchanged. Port and Content-Length are numbers, so they can stay as they are.

The tests should cover both paths. First, a request with a tagged path and User-Agent, sent to a Host on an unused port so the error page is produced, where the path cell and the header line must appear escaped. Second, a request line that does not parse, where the "ヘッダが不正です/..." message must carry the escaped line.